The generic export query method names its result accumulator `newc`, which says nothing about what it holds and makes the method harder to read. Give it a descriptive name, in line with the naming cleanup going on elsewhere in the PelteNia code, without changing any behaviour.

The method builds a `List<T>` named `newc` next to a `Dictionary<Guid, int>` of row counts. It appends each mapped `newItem` to that list and returns both as a `Tuple<List<T>, Dictionary<Guid, int>>`. It does this in two places: an early return when the reader has no rows, and the final return after the try/catch. The name `newc` is unclear and does not say it holds the mapped items. Neighbouring code is being renamed the same way, with `list1` becoming `childItems` and `DataList` becoming `command`, so this should match.

I'll rename it to `list`. That is plain and fits the declared type. A longer name such as `items` would also work, but `list` is enough inside a single method. The rename is purely local: the declaration, the `Add` call and both tuple constructions. Nothing outside the method sees the variable, so no callers or signatures change. I need to check that no other `list` local or parameter already exists in this long method body. No new test is needed beyond existing behaviour. A regression check should confirm that the returned tuple still carries the same items and row counts, including the empty case when there are no rows.